When a medical document attachment keyset belongs to none of the three levels (chart, medical record, or master patient index), expanding it leaves a null entry in the resulting keyset list. That null then reaches the ordering and sorting steps and any later consumers. Such keysets should be left out of the result instead.

Right now the loop over keysetsToExpand calls expandKeyset with the casted MasterPatientIndex, MedicalRecord and Chart, and adds whatever comes back straight into expandedKeysets. expandKeyset tries each level in turn and, for a keyset that matches none of them, returns null. Its own comment admits this yields a null entry in the result list. The ordering step that follows, by primary keyword type and then by ID, would probably dereference that entry and fail. Anything downstream would at least have to guard against it.

I could make expandKeyset throw, or return an empty keyset, but skipping is simpler. It keeps expandKeyset's contract as it is, and an unmatched keyset carries nothing useful. So I'll check the return value and add only non-null results, and I'll reword the comment so it just says null is returned. A test should feed in a keyset at no known level alongside valid ones, then assert the result has no nulls and the valid keysets keep their expected order.